Some ledger and ghost-energy behaviours are tested twice, in stand-alone tests in unrelated test files. I want each behaviour checked in one place, alongside the other checks for that feature, so the suite is easier to navigate and a failure points to one obvious test.

This file ends with OnlyCompletedContractsPayAndResetStartsTheRoundAgain, a RewardLedger test unlike the packet and Wire encoding tests before it. It checks four things. Contracts in Active, Failed, Expired or Rewarded status reserve 0. A Completed Signal contract reserves 10 against 100. Reset brings Total back to 0 and lets the same contract reserve again. A Completed Warning against 0 yields 0. Another file also has a stand-alone EnergyBelowTheCostIsRefused test. It builds a ModConfig from a temp file by hand, when the energy tests already have a Config helper.

I'll delete both stand-alone tests and move their key assertions into the existing ledger and energy tests. In the ledger test, after the current reserves, I call Reset and then expect Reserve(open, 100) to return 20 again. In the energy test, using Config, I expect MaximumAndStartingEnergy = 4 to refuse Knock with Failure.Energy. Some checks get dropped along the way: the per-status zeros, Total reading 0 after Reset, the zero-amount reserve, and Door still passing with Failure.None. I still need to confirm the remaining tests cover those, so coverage doesn't quietly shrink.